The test host can only start the game scene, so the translation tool has no way to be opened or driven from tests or the start program. The host's scripted input is also too narrow. Typing into a slider such as the options menu's volume does nothing useful. An exception thrown by a clicked button's handler escapes and aborts the script, when in Unity it would only be logged to the console. The host should be able to start either scene, set sliders by number, and log click exceptions the way Unity does, so tests can assert on them.

Right now Host.Boot registers only scene 0, built by GameScene, and always loads it. The translation tool needs its own scene built from TranslationScene, which the start program opens with a "translation" argument. So I'll have Boot register both scenes and take a scene index that defaults to 0. Existing callers, including the test base's Boot helper, keep loading the game without changes.

Click currently invokes the button's onClick, or flips the toggle, and lets anything thrown propagate. Unity's event system logs an exception from a handler and keeps running. The tests record LogType.Exception messages through Application.logMessageReceived into an Exceptions list, so I'll wrap the dispatch in a try/catch and pass the exception to Debug.LogException. A handler invoked through reflection may arrive wrapped in a TargetInvocationException. I unwrap that to its InnerException so the logged message names the real error. The "No active button" message for a missing name stays as it is.

Type finds only InputFields today. The options test types "MasterVolume 40", so Type also has to find an interactable Slider by name and set its value. The input field still takes priority. The number must be parsed with the invariant culture, so a machine locale that uses commas can't change the result. That needs the System.Globalization import, if the file doesn't already have it. If the text doesn't parse, or nothing matches the name, it falls through to the existing console message. A test should pin down three things: typing a volume reaches the mixer and is saved on Apply, a throwing click lands in Exceptions instead of crashing the run, and Boot(1) builds the translation tool's fields and buttons.